This editor form's code carries clutter that makes it harder to read and review. There is a using directive for the namespace the file already lives in, casts that seem to restate types the expressions already have, and parentheses around single operands and around plain indexers. Please tidy these spots so the code says only what it needs to. Behaviour must not change: loading a file, building the object, material and texture trees, cross-referencing meshes, materials and textures, and removing list view items should all work exactly as before. The project should still build cleanly.

The file sits inside namespace SB3Utility but also opens with "using SB3Utility;", which adds nothing because code in a namespace already sees that namespace's types. Further down, the load path checks "((ObjInfo)xx.objSection).children.Count > 0" and then calls recreateObjectTree, recreateMaterialTree and recreateTextureTree with "(ppSubfile)loadedSubfileXX". The cross-reference builder wraps "mesh.parent" and "xx.meshes[i].parent" in extra parentheses before casting to FrameInfo, and indexes through forms like "(mat)[i]" and "(xx.meshes[i])[j]". The removal loop compares "item.Tag == (object)obj".

None of this is a defect. It is noise that makes a reader stop and ask whether a cast is there for a reason. My plan is to drop the redundant using, strip the parentheses that wrap a single primary expression, and remove the casts that appear to restate the static type. I am not touching the FrameInfo casts on parent themselves. That property probably has a more general type, and the casts are needed to key the SortedDictionary instances. Only the extra parentheses go there.

The casts I remove do need checking against the declarations, which I have open in the project. Dropping the ObjInfo cast only compiles if objSection's declared type already exposes children, and I expect it is declared as ObjInfo. Dropping the ppSubfile casts requires loadedSubfileXX to be declared as ppSubfile, or as a type the three recreate methods accept. The comment above that block says those methods read the parser back from loadedSubfileXX.Tag, and that still holds because the argument is the same object. If either declaration turns out to be looser, the cast has to stay. The compiler will say so, but I would rather confirm it first.

The Tag comparison needs the most care. Tag is typed object, so with one operand already object, C# uses reference equality whether or not obj is cast. That matches the old behaviour. If obj's class overloads ==, the compiler may warn about a possible unintended reference comparison, and the explicit cast was the usual way to silence that. I should check whether that type defines an operator and whether the build surfaces the warning. If it does, I keep the cast, or find another way to make the reference comparison explicit. Indexing "mat[i]" and "xx.meshes[i][j]" binds exactly as the parenthesized forms did, so those edits are purely cosmetic.

Nothing else in the file has to change, and no other file depends on these spellings. A test does not need new assertions so much as pins. The build should succeed with no new warnings. Loading a file whose object section has children should still populate the object, material and texture trees and the mesh list. A file with an empty object section should still be reported as an error and load nothing. The cross-reference dictionaries should hold the same entries as before. Deleting an object should still remove exactly the list view items whose Tag is that object.